In IconMotion, the bubbles overlay is drawn around a local called at2, a name that says nothing about what the point is. Give it a name that plainly marks it as where the bubbles are drawn, so the code reads clearly. Drawing should not change at all.

In the block that runs when bubbles is non-null and visible is above zero, the code finds the bubbles' centre. The x is at.x plus s times BubblesX. The y is at.y plus s times BubblesY minus Rise times rise. It stores that point in a local called at2, then draws a square of side bubble centred on it, with the alpha of tint scaled by visible. The name at2 only tells the reader it is a second "at". Anyone who does not know the layout has to work out what it holds, which matters more if other offset points get added near it.

The fix is a pure rename to bubblesAt, which matches the bubble and bubbles locals around it. The arithmetic, the tint, the Rect built from the point and the StretchToFill mode all stay exactly as they are. No test is needed beyond the project still compiling. The name is local to this block, so nothing outside it refers to it.